IntersectSolid is documented to keep both inputs when one of them cannot be turned into a mesh, but that only holds when the reduce operand is the one that fails. If the reduce solid converts and the old element does not, the reduce solid is already gone from the model and its temporary mesh is left behind. Also, an operand that was not in the model beforehand is added for meshing and then left there when nothing is intersected, in both IntersectSolid and SubstractSolid. A failed boolean should leave the model exactly as it was before the call.

Right now IntersectSolid adds reduceEles to the model if its ElementId is 0, converts it with MeshUtils.SolidToMesh, and deletes the original solid as soon as that mesh exists. Only then does it try oldEl. If oldEl yields no mesh the method returns null, but by then the reduce solid has been deleted and the new reduce mesh stays in the model. The early return for a failed reduce conversion is fine for a saved element, but an unsaved one that was just added stays in the model. SubstractSolid has the same gap: it adds oldOriginEl when its ElementId is 0, and its failure branch cleans up the temporary reduce mesh and the cutter but not that added old element.

My fix for IntersectSolid is to defer the destructive step instead of trying to restore what was deleted, since a removed element cannot be put back cheaply. I keep the original reduce solid in a local (reduceSolid) and delete it only once both meshes exist, just before MeshBoolIntersection. I also track with two flags whether each operand was added by this call. If the reduce conversion fails, I delete the reduce operand only when it was added here. If the old conversion fails, I remove the reduce mesh when one was made, delete the reduce operand itself only if it was added (whichever it is, the original solid or a mesh header passed in), and delete oldEl only if it was added. When the reduce operand was already a MeshHeaderElement, reduceSolid stays null, so nothing that the caller owns is deleted. In SubstractSolid I add one flag for oldOriginEl and delete it in the existing failure branch. The rest of that branch stays as it is.

The comments need updating. The one in IntersectSolid should say the solids are removed only after both meshes exist and that both operands are kept when either conversion fails. The one in SubstractSolid should mention the added old element. The success path still deletes both operands after the intersection, so callers still lose their inputs when it works. That stays documented.

The test should work on a model of solids and a line, and check the remaining elements after the calls. Calling IntersectSolid in both argument orders, with the line in one position and a solid in the other, covers the failure in either position. Calling SubstractSolid with an unsaved LineElement checks that the added element is taken out again. After all three calls the model should still contain exactly its original elements.